Some malformed or truncated terms crash the term utilities instead of being handled. A term that ends in a lone backslash throws an out-of-range error during uppercasing. A position with no opening brace can still be treated as a brace group. Such input should be handled without exceptions, keeping the escape characters that are there.

When finding the end of an optional {...} group, the code always calls IndexOfMatching('{', '}') on term.Slice(x). The early return only covers x <= 0. For a positive x, the character at x may not be '{', or x may be at or past the end of the span. The slice may then throw, or the matching search may report a group that does not start at x and move x past text that is not a group. I only want to search when x is inside the term and term[x] is '{'. Otherwise newvar should be -1, so the existing "missing group adds nothing" path leaves x unchanged.

In the uppercasing loop, each backslash escape is copied as exactly two characters. If the backslash is the last character, Slice(copyIndex + startIndex, 2) runs past the end and throws. I'll copy the smaller of 2 and the number of remaining characters, and advance copyIndex by that same amount. A trailing backslash then leaves copyIndex at term.Length. The next IndexOf on the empty slice returns -1, so the loop ends normally. I still need to check that the rest of the loop handles copyIndex at the end, which is probably the case. Tests should cover a term ending in "\", a term with a normal escape followed by trailing text, a call where x points at the end of the term, and a call where x points at a character other than a brace.